The main window's screenshot code does not build cleanly. Each place that obtains a command object for the screenshot tool (the single-frame capture, the two branches that fall back to the default save folder, and the direct image-processing path) calls the lookup through the get_OneCancer form instead of the member's own name. The device-name lookup elsewhere in the window does the same. The colour conversion there also uses a loosely qualified Drawing.Color type. I want these call sites to compile and to resolve the tool command through the normal member name, with behaviour otherwise unchanged.

Today every screenshot path in this part of MainWindow builds its command the same way. It calls get_OneCancer with strInputTool4TakeSShot to get a ClsExeCMDOne. It then reads Get指令的通用表达式 and Get指令的备注 for strInputTask4TakeSShot and takes 输出文件全路径 as the output path. There are four such sites: the watermark-sized capture, the two branches that reset V截取屏SaveTo to 默认保存目录, and the path that processes an image directly so the output is not rescaled. The get_ prefix reads like an accessor name rather than the member's real name. The lookup is probably exposed as a parameterised member called OneCancer, and VB expects callers to use that name, so these calls are the likely compile problem.

The fix is to call OneCancer(strInputTool4TakeSShot) at each of the four sites and leave the rest of each block as it is. The follow-on calls to Get指令的通用表达式, Get指令的备注 and 输出文件全路径 stay unchanged. I could add a small wrapper function named get_OneCancer so nothing has to be edited, but that would keep a confusing second name for the same lookup. Renaming at the call sites is more direct. I still need to confirm that OneCancer really accepts a single string argument and returns something assignable to ClsExeCMDOne.

The same pattern appears in the other MainWindow file, in the device-name path. There the call is wrapped in CType(..., ClsExeCMDOne) with strDAVPptoGetDeviceName, and it needs the same rename. That file also declares its colour as Drawing.Color in two places, once in the background-setting branch and once in btnRevealBackground. In a WPF class, Drawing can probably bind to something other than System.Drawing, so I will spell out System.Drawing.Color. ColorTranslator.FromHtml and the channel-by-channel copy into System.Windows.Media.Color stay as they are. I should also search the rest of the project for other get_OneCancer callers.

Edge cases stay as they were. If the tool name is not registered, the lookup and cast fail exactly as before, and the existing comment about the fixed device already warns about this. A check should confirm that the project builds, and that for a known tool name each screenshot path gets the same command expression, remark and output path as before. It should also confirm that the default background "#FFF0F7FF" still produces the same WPF brush colour.